DockingWindowEventArgs declares its own Cancel property, separate from the other cancellable routed event args in the docking controls. Handlers and shared code cannot treat docking-window events as ordinary cancellable routed events. It should fit that common cancellable shape, and cancelling should work as it does today.

Today DockingWindowEventArgs derives straight from RoutedEventArgs. It adds a Window property and an auto-implemented bool Cancel. Its constructor passes the routed event and source to the base and stores the window. The cancel flag is therefore a one-off property, so code that deals with cancellable routed events in general cannot see a docking-window event as one. I plan to derive from CancelRoutedEventArgs and delete the local Cancel property. Keeping both would hide the base member and give two flags that could disagree.

Before doing this I need to check a few things about CancelRoutedEventArgs. It must have a constructor that takes a RoutedEvent and a source. Its Cancel must be a settable bool, so existing handlers that set e.Cancel, and raisers that read it, still compile. It should default to false. A test should raise a docking-window event, set Cancel in a handler, and check that the action is blocked. It should also confirm that Window still holds the window passed to the constructor.